Our interactive scene scripts (tree, star, rocker, swing, plant, bucket, capture and the character dock) all reach shared services through the long `Singleton<X>.instance` form. This makes the call sites noisy and hard to read. We want every script to reach these managers through a shorter, uniform access path. Behaviour must stay exactly the same: same sounds, same particles, same timing.

Right now `Frontyard_Tree` plays tap particles, the tremble sound and the bird-appearance sound by going through `Singleton<EffectsController>.instance`, `Singleton<GameManager>.instance` and `Singleton<SceneSound>.instance`. The same generic wrapper is repeated across the star, rocker, swing, plant, bucket, capture and dock scripts, so a single `PlayClip` line carries two nested generic lookups. I want those call sites to read `GameManager.instance`, `SceneSound.instance`, `EffectsController.instance` and, in `CaptureCharacter`, `SceneController.instance`. That probably means the manager classes need a static `instance` they expose themselves, likely by deriving from a base that supplies it. I still need to confirm that before I touch the callers.

This is a mechanical rewrite. The clip arguments, the `SFX_CHANNEL` channel, the `isBusy` guard and the DOTween delays and callbacks all stay as they are. I'll switch every remaining `Singleton<...>.instance` reference across the project in the same pass, including files I'm not editing by hand, so the build doesn't end up mixing the two access forms. If `Singleton<T>` is removed, any caller I miss will simply fail to compile, which makes misses easy to find. The thing to watch is lifetime: the `OnStart` lambda on the bird tween runs later, so `instance` has to resolve to the same object it did before. A smoke test should tap the tree and confirm that particles, the tremble sound and the delayed bird sound still fire once per tap.